The tutorial tests each carry their own copies of the routines for driving the game: dragging and tapping, finding a build button, the frame step, the route from the title into a game mode, destroying the enemy base, and reaching endless floor 1. They also reset SDK lock state in their own constructor. The battle and unit tests hold near-identical copies, already drifting apart in small ways such as how long they wait after choosing a mode. I want the tutorial tests to rely on one shared set of routines and shared per-test setup, with every existing check unchanged.

Right now the tutorial test class is self-contained. It defines its own 1/30 s frame step, a Drag that lerps touches and the mouse across frames, a Tap that invokes GUnit's non-public OnMouseDown and OnMouseUp through reflection, and a BuildButton lookup by the name "BtnCreateUnit_" plus an index. Its constructor clears SDKInterface.isLocked. StartScene1 walks the title by hand with SetSelectMode, a 0.5 s wait, SelectMode(1) and a 1.5 s wait. StartScene2 kills TowerR directly and runs 4 s. OtherModes_GuideStaysOff clicks through the endless screens with its own waits. The battle and unit test classes repeat most of this, each slightly differently, so the same route into the game has three versions.

The shared GameTest base is the natural home for these. It already has Run, Click and Active, and it now gets a protected Step constant and an OpenMode(mode) that keeps the 1.5 s wait after SelectMode. That matches what the tutorial tests used, so StartScene1 can call OpenMode(1) and behave the same. I would rather share one routine per route than give each class a parameterised copy. When a screen changes, one fix should cover every suite. That is also why I am removing the reflection-based Tap, Drag and BuildButton from this class instead of leaving them as local duplicates. They probably move into the base with the same behaviour, since the tutorial jobs still drag and tap. I need to confirm the base versions exist, and that BuildButton keeps the activeInHierarchy filter the guide steps depend on.

The constructor reset of SDKInterface.isLocked is the one subtle piece. The battle tests drop their constructor too, so that reset, and probably the matchHistory clear, should live in the GameTest constructor. I must check that before removing this one. Otherwise a test that leaves an ad unanswered could lock the SDK for the next test, and the tutorial suite would fail depending on test order.

The other two routes need care over timing. Destroying the enemy base has to leave the same state that TowerR.Die() followed by 4 s gave, with the win screen up, or WinOK on UIStory will find nothing. I'll look at how KillBase picks the right tower for enemy: true and how long it runs. Likewise, EndlessFloorOne has to end in a running endless battle on floor 1, as the old two BtnNext clicks did, even if its waits differ from the old 1 s and 2 s. The per-class Dialog(UIBattle_ViewGuide) overload stays here. The base gains a parameterless Dialog() for UIPopDialog, and the two differ in signature, so I need to check they don't clash.

The tests themselves should not change. Scene 1 still runs the guide to the end, scene 2 still starts from a won scene 1 with the guide passed, and the endless battle still asserts GMode 无尽 with the guide view staying off. I'm tagging the scene 1 job with J47 so it traces to the job list. To verify, I'll run the tutorial class alone and then the full collection, with parallelisation already disabled, to catch any state that leaks between classes now that the setup is shared.